The method that decides whether to show the setup wizard is named as if it reports that the wizard was already viewed. In fact it returns true when the wizard still has to run. Its local variable also has a misleading name. Readers of the startup check misread the condition. The names should match the behaviour, and the behaviour should stay exactly as it is.

Right now isWizardViewed opens the Parameters key under Software\GALRALIO\SELSALIO Media EvraVel in the current user hive and reads OnceWizardRun. It returns true only when the value is the string "1". A missing key or a missing value makes the next call throw, and the catch turns that into false. The caller shows WizardMain when IsOnline is true and this method returns true. The comment above that call says SetWizardViewed then writes "0". So true really means the wizard is pending, the opposite of what the name says. The local IsSuccessState has nothing to do with success either; it holds the OnceWizardRun value.

I'll rename the method to isWizardPending and the local to onceWizardRun. I'm not inverting the return value and renaming it to fit, because the registry semantics and the written comments already agree with "1 means run". Flipping the logic would only add risk. The method is public, so other callers of isWizardViewed need a search and an update. A test should confirm the outcome is unchanged: "1" gives true, "0" gives false, and a missing key or missing value gives false.